In the Poll method, the value returned by InspireHubRestClient.GetCommandAsync is stored in a variable called request, but it is the fetched command payload, not a request. This misleads anyone reading or debugging the polling loop. The name should say what the value holds.

Poll calls InspireHubRestClient.GetCommandAsync with an array of command names, starting with "cameraCommand", and blocks on .Result. It stores what comes back in a local named request. It then null-checks that value and passes its string form to JsonConvert.DeserializeObject<UAVCommand>. That deserialized value is already named response, so the code reads as if a request were being turned into a response. In fact the object is the body the hub returns.

I am renaming the local to content, which matches how it is used: its string form is deserialized. This is a pure rename inside Poll. The null check, the deserialization and the later comparison against _lastDateTimeModified behave exactly as before. Renaming response as well would be more churn than needed, because that name already fits the parsed command. Nothing outside the method refers to this local, and no behaviour changes, so the existing behaviour is all a test needs to keep passing.